The laser plugin handles its TCP connection to the YFiHP laser poorly when something goes wrong. The device list string comes back padded with NUL characters. Failed open or discovery attempts leave sockets open behind them. If the laser drops the connection, the receive loop keeps spinning on empty reads and never reports it. Frames are sometimes parsed before they have fully arrived. Shutting down stops the threads in an order that can leave the processing side reading a dead stream. The plugin should fail cleanly, release sockets, notice disconnects and parse only complete messages.

Several small bugs sit around the TCP client here, and I want to fix them together. In the device-list call, `YFiHPDeviceList` fills a 10240-byte buffer, and the whole buffer is decoded as UTF8. Everything after the real list is NUL padding that ends up in `result`. Trimming trailing '\0' on the string is the least invasive fix. The function only returns a count `n`, and I'm not certain `n` is a byte length, so I won't slice by it.

Socket leaks show up in three places. The first is `YFiHPDeviceOpen`, where `ConnectAsync(...).Wait(500)` can throw and leave a constructed `TcpClient` behind. I'll close it and rethrow so callers still see the failure. The second is the open path, whose catch block shows a message box and sets `deviceHandle = ERROR`, so it should also close `client`. The third is the discovery loop. There `client` is declared inside the try, so the catch can't reach it. I'll hoist the declaration above the try so the "probably just isn't there" catch can close it. Null-conditional close covers the case where the exception happened before assignment.

In the receive loop, `recvStream.Read` ignores its return value. A return of 0 means the peer closed the connection, and today the loop just decodes an empty buffer forever. Throwing an IOException lets the existing catch path handle it like any other stream failure. Discovery has a related problem: the handshake response is decoded from the whole `incy` buffer. I'll capture the byte count and decode only that many bytes.

The frame parser loops while `buffy` contains both '#' and '\n'. A leftover newline from before the '#' satisfies that condition even though the frame after '#' isn't terminated yet. Requiring a '\n' at or after the first '#' waits for a complete frame. I'll leave the existing handling of junk before '#' as it is.

In `StopClient` I'll clear `connected` before closing anything. The loops probably check that flag, and clearing it first lets them exit rather than treat the closures as errors; I should confirm where `connected` is read. I'll also abort `procThread` before `recvThread`, so the consumer isn't left waiting on a producer that is already gone.

Tests should check the following. The device list string has no trailing NULs. A peer closing the socket makes the receive loop raise rather than spin. A buffer like "\n#partial" is not parsed until its terminating newline arrives. A failed connect disposes the client. The handshake response contains only the bytes actually received.